The card-position code describes seats and screens with several overlapping sets of constants. Open directions are EAST_OPEN and friends. Screen slots are CLIENT_EAST and friends, which reads like a compass direction even though it means a place on the display. Other views and systems use still more enums and constant classes for the same ideas. Readers keep mixing up "which side of the wall" with "which screen shows it". I want one consistent vocabulary for open directions and for screen positions, shared by every caller, with no change to how cards are laid out.

Today CardPosService keeps a four-entry screen_dir array. It is indexed by screen slot and holds the open direction shown on that slot. The default layout puts east, south, west and north on slots 0 to 3. The slots are written CLIENT_EAST, CLIENT_SOUTH, CLIENT_WEST and CLIENT_NORTH, and the directions EAST_OPEN, SOUTH_OPEN, WEST_OPEN and NORTH_OPEN. Because both sets use compass words, a line like screen_dir[ConstData.CLIENT_EAST] looks like a direction lookup, but it is a screen lookup. The comment on the direction-count helper already has to warn that dir is a direction and not a screen. Related code such as the ting-tile view and the exercise setup uses its own ScreenDir enum, CardPosConstData, StateConst and C_STATE values for the same concepts.

I plan to name screen slots by where they sit on the display: SCREEN_BOTTOM, SCREEN_RIGHT, SCREEN_TOP and SCREEN_LEFT. Open directions become DIR_EAST, DIR_SOURTH, DIR_WEST and DIR_NORTH, all in ConstData. The south name is spelled DIR_SOURTH. Other callers in this work use that exact spelling, so I keep it here so everything agrees. Correcting the spelling would mean touching every user at once, and that is a separate cleanup.

I considered two other routes. One keeps the old names as aliases beside the new ones. The other leaves callers casting the enum, as in (int)ScreenDir.EAST. Aliases keep two vocabularies alive, which is the confusion I want gone. Enum casts mix styles, and every switch case needs a compile-time constant. Plain int constants in one class fit the existing switch statements and the int fields on entities.

The logic in CardPosService must stay the same. That depends on the new values matching the old ones. screen_dir is indexed by the screen constants, so they must lie in 0..3. The screen-order helpers pair each start slot with literal rotations, for example bottom gives 0,1,2,3 and right gives 1,2,3,0. So SCREEN_BOTTOM, RIGHT, TOP and LEFT probably have to equal 0, 1, 2 and 3 in that order, as the CLIENT values did. I need to confirm this in ConstData. The four direction values must also be distinct, or the switches will not compile.

The fallbacks need care too. Get_Dir_Screen returns the bottom slot when no screen holds the direction. Get_Screen_Dir falls back to screen_dir[SCREEN_BOTTOM] for an unknown screen. Get_Screen_Cnt leaves its key at DIR_EAST for a screen_pos outside 0..3, so it returns the east count. The wall-index-to-screen helper treats anything past east, south and west as north. I update the comments to use the new names so they still describe the code. Beyond this file, the ting view, the exercise setup, the head-start state machine and other consumers move to the same ConstData names, and any remaining use of the old constants needs a search.

Tests should pin down several things:
- The default layout maps slots 0 to 3 to east, south, west and north.
- Get_Dir_Screen returns the bottom slot for a direction no screen has.
- Get_Screen_Dir returns the bottom slot's direction for an out-of-range screen.
- Get_Screen_Cnt returns the east count for an out-of-range position.
- With 34 tiles per side, wall index 50 resolves to the screen that shows the south side.
- Each start slot yields the same rotation arrays as before.